The read-data sequences in the CDI decorators cast `context.SequenceParameters` to `object[]` every time they store or read the saved device offset. Other decorators do the same with their typed `ResponseData` and `RequestData` and with null logger arguments. These casts repeat what the declared types already say and make the sequence code harder to read. The code should drop them and behave exactly as before.

In this file, two sequences suspend with the same pattern: Sequence_CfgReadData and Sequence_ReadData. They push their locals, store `readDataDeviceOffset` into slot 0 of `SequenceParameters`, and return. The matching proxy methods then read slot 0 back, unbox it as `ushort`, and pass it to the `_Impl` method. Each store and each read goes through `((object[])context.SequenceParameters)`.

I take the sibling edits to mean `SequenceParameters` is already typed as an indexable `object[]`, which would make that cast a no-op. That still needs a look at SequenceContext. I will index it directly and keep the `(ushort)` unbox, since the element type is still object. The value stored is a `ushort`, so the unbox stays valid. I am not adding a typed accessor or changing the context API, because that would reach every decorator for no behavioural gain.

The same cleanup goes across the other decorators so the style stays consistent. There I drop the write-sequence casts on `SequenceParameters`, the redundant `ResponseData` and `RequestData` casts, the `(CaBinaryTransferResultData)null` logger arguments, and the `(int)` cast on `RawData.Length`. For the bare `null` logger calls, I need to check that the WriteError overloads do not become ambiguous.

The build is the main check. A test should confirm that a read which suspends mid-transfer resumes at the same device offset.